Refilling turret armor with coins or gems deducts the currency, but the saved and displayed stats still show the amount from before the purchase. The spent coins or gems come back after a restart or UI refresh. Purchases should persist their true cost right away.

In MessageTurretRefill, both the coin branch and the gem branch first check that the balance covers CoinValue or GemsValue. They then call GameAppManagerInstance.UpdateGameStats(), and only after that subtract the cost from PlayerStats.Coins or PlayerStats.Diamonds. Whatever UpdateGameStats does, probably saving and refreshing the stats display, it sees the balance from before the deduction. Nothing in these branches calls it again afterwards, so the lower balance is probably never written out here. The fix is to do the subtraction first and call UpdateGameStats right after it, in both branches. The armor refill through PlayerPrefs stays as it is.

I could add a second UpdateGameStats call after the subtraction, but moving the existing call is simpler and avoids a wasted stale write. Related work in the other upgrade scripts follows the same idea: they save inventory right after spending materials. A test should buy a refill with each currency, reload the stats, and check that the balance dropped by exactly the cost.